The Amministratori and Clienti lookup forms always put a "New" button on their toolbar and always react to the New shortcut key. Some callers open these forms only to pick an existing record, and there creating a new one is confusing or unwanted. Callers need a way to open these forms without the option to create a record, by button or by key. Every other caller should keep the current behaviour.

Right now, when VisualizzaToolBar is true, Amministratori sets up tlbBtnNuovo's tooltip and image, always adds it to tlbStandard.MenuBarTab.Buttons, and wires its Click. Form_KeyDown always sends Key.Nuovo to FunzioniToolbar("NUOVO"). Hiding only the button would not be enough, because the shortcut would still open the new-record path. So both places need the same condition, ShowNewButton. Clienti has the same pattern in its toolbar setup and in Clienti_KeyDown, and needs the same treatment.

I still need to check where ShowNewButton is declared, probably on the form or a shared base. It should default to True so existing callers see no change. I leave the tooltip, image and AddHandler alone. A button that is never added to the toolbar cannot be clicked, so the handler does no harm, and this keeps the change small. The Help key branch is untouched. A test should open each form with the flag false and check that the toolbar has no New button and that pressing the New key does nothing. With the flag at its default, both should behave as they do today.